Battles cannot be played right now. Once a fight starts, nothing steps it forward from one frame to the next. The party's entry walk-in never hands over to the turn order. Enemies never take their turns. Attacks never resolve into damage. Wiping out either side never ends the fight, and the results screen never appears. The fighters and their HP bars are also not drawn each frame.

I want the battle to run from walk-in to victory, defeat or escape, with the party and enemies visible throughout. Without this, random encounters, arena fights and story battles are all unplayable.

The battle state already has most of what it needs. btl_pha selects the phase, the turn queue is btl_act_que_tbl, and timers and flags such as btlaniTime, chr_move_flg and draw_dam_num_chk are in place. Helpers exist for targeting, damage setup, auto play and ending an action. What is missing is one per-frame step that reads btl_pha and calls the right handler, plus one routine that draws every fighter. The command window (phase 2), the skill and item menus (6 to 9) and the flee window (49) already move btl_pha on themselves. So the stepper only has to cover the walk-in, picking the next actor, the attack animation, showing damage, fleeing and the results.

I'll write this as a single switch on btl_pha. A table of handlers would also work, but the phases are sparse numbers, and some of them (KEY_DIR_18 for the damage phase) use constants. A switch keeps each transition next to its condition. The doc comment will point to the phase list at the head of gameSystem_BattleProc.cs so the numbers stay tied to one place. Phases not listed in the switch do nothing here.

Phase 0 waits until chr_move_flg clears, then drops btl_start_mov and goes to phase 5.

Phase 5 checks for a wiped-out side first. I read living_chr_get(app, 1) as the enemy count, though I should confirm that. If it is zero, btl_pha_result_ini_set runs. If the party count is zero instead, zenmetu_flg and battle_end_flg are set and gamPha becomes 71. Because the enemy check comes first, a frame where both sides fall counts as a victory; that ordering is deliberate.

Otherwise phase 5 runs que_tbl_move_chk and waits for act_chr_flg. When it is set, the flag is cleared, btl_data_ini runs, and the head of the queue acts:
- An index at or above btl_ply_max is an enemy. It makes a normal attack on the front target, set the same way btl_tuigeki_chk does: fast_tag_set, then selUse into Attack_Target, then btl_attack_dat_set, then nor_atk_tag_set.
- In auto mode, a party member goes through auto_brain_set.
- Otherwise semi_auto_msg_get prepares the command window and the phase becomes 2.

Phase 4 counts btlaniTime down without letting it go negative. Each frame it draws the effect on every entry of btl_tag_set_tbl that is not -1, up to tag_set_idx_max. When the timer reaches zero it moves to KEY_DIR_18, including when the timer was already zero on entry. KEY_DIR_18 calls btl_act_end(app, 0) only once no damage numbers are shown and no one is moving. Phase 16 (fled) sets gamPha to KEY_DIR_ASTER. Phase 19 sets result_start_flg and sets bit 0x800 in cptDrw so cock_wrt draws the results, then leaves on a tap (joyTrg bit 14).

For drawing, each party member's model object comes from scr_hensu[1050 + btl_chr_area[i]]. For that object I set the screen position, queue it with g3d_req and run btl_chr_ani_ctrl for the idle loop. Enemies use object 9 plus their offset past btl_ply_max and are drawn through emy_draw_ptn_sub at their down offsets. They get an HP bar only while btl_chr_hp is above zero, so a defeated enemy keeps its sprite without a bar. tag_sel_draw comes last so the target marks sit on top.

Tests should cover these behaviours:
- The walk-in waits for movement to finish.
- A wiped party leads to gamPha 71 with zenmetu_flg set, and a wiped enemy side reaches the results.
- Simultaneous wipe-outs resolve as a victory.
- Enemy, auto and manual actors each take their own branch.
- btlaniTime never goes below zero and the damage phase waits for both damage numbers and movement.
- The results screen only exits on a tap.